Looking up an object in a dictionary with a null fallback through DictionaryConvert.objectValue forces every caller to write a typed null cast such as (AdFreeUpgradeUIData)null. These casts are noisy and repeat the type. Callers should pass plain null and get the same result.

Today getFreeUpgradeUIData and getFreeUpgradeUIMoreOtherData in EducationData call DictionaryConvert.objectValue with the dictionary, the id and a cast null. The cast exists only so the compiler can settle the generic type of the default argument. The comment says an unknown id returns null rather than throwing, and that must stay true. Once the helper takes its value type from the dictionary itself, which I probably still need to confirm in its signature, a bare null is enough. Dropping the casts then changes nothing at runtime.

I need to check that no other objectValue overload makes a bare null ambiguous. The same cleanup applies to the other call sites: UnlockSystemConfig, UnlockSystemData.GetChildSystem, UnlockSystemDataHandler, and the LevelRewards.objectValue extension call in ShopProductConfig.GetLevelReward. A test should check that a missing key returns null and a present key returns the stored object, with the right static type.